Several lists in the main window come up blank or do nothing. The language picker, the genre, platform-preset and character pickers, and the recent-files panel show no text for their items. Clicking a recent file does not open it, and its tooltip is empty. The per-platform check cards have empty titles, badges and messages. These lists are how users choose a language, a target platform and a profile, and how they reopen work, so they have to show the real names. Recent files should show the file name, keep the full path in the tooltip, and open when clicked.

The item templates in this partial are built in code. Each binds text, Tag or tooltip by a string path. The language, genre, platform-preset and character templates all bind "DisplayName" through CreateBoundTextBlock. The recent-file button binds its label to "DisplayName" and its Tag and tooltip to "Path". The platform card template in the other partial binds "Title", "StatusBrush", "StatusText", "Message" and "Advice". A reflection binding to a property that does not exist does not throw. It only fails to resolve, so the control renders empty. That explains the blank lists. It also explains the dead recent-file clicks, since OnRecentFileClick probably reads the path from Tag and finds nothing.

From the model types, the real names are NativeName on LanguageDescriptor and Name on GenreProfile, PlatformPreset and CharacterProfile. The recent-file item has FileName and FullPath. The platform card item has Platform, BadgeBrush, BadgeText, Summary and Detail. I could add DisplayName or Path aliases to the models so the templates stay as they are. That would add properties that exist only to satisfy a string, and it hides the mismatch. Compiled bindings or nameof would catch this kind of drift, but they are a bigger change to how these templates are built. I will point the paths at the existing properties and update the header and inline comments to match, because they name the old properties.

The recent-file button needs particular care. Tag and ToolTip must both use FullPath, because the handler needs the whole path while the narrow label shows only FileName with ellipsis trimming. I also need to check that every list actually receives its template. The constructor should assign LanguageItemTemplate, RecentFileItemTemplate, the device, tour, genre, platform-preset and character templates, and EightColumnItemsPanel. If it does not, correct paths would still never render.

A test should render the window headlessly with a loaded file and check each list. The language, genre, platform and character items should show non-empty text. A recent-file button's Tag and tooltip should equal the item's full path, and its label should equal the file name. The platform cards should show the platform, badge text and summary. A tour walk should also confirm that every step's target control exists and is visible at a real size. That catches broken wiring between the window and its view model.